Code that checks whether a control is bound to a particular attribute compares the control's DataPath with an entity's single attribute step. Today this does not answer the real question of whether the path is exactly that one step. It should, and null handling should stay predictable.

Path has no equality with a StepString of its own. So a comparison like DataPath == X.siaSomething probably falls back to reference equality and is false even when the path consists of exactly that step. Alongside this, BaseObject gains operators that turn Path == BaseObject into a Criterion, so Path comparisons need explicit overloads for each kind of right operand to bind predictably. I'm adding operator == and != for Path against StepString in Path itself rather than overriding Equals, because Equals would change Path's general semantics.

The rule is simple. A path equals a step only when it has Count == 1 and the step equals left[0]. A null path equals only a null step, and a null on one side alone gives false. Multi-step paths never match, even when they start with that step.

I still need to check that path == null and similar literal-null comparisons don't become ambiguous between the StepString and BaseObject overloads. Tests should cover:
- a one-step match
- a one-step mismatch
- a two-step path
- null on either side
- both sides null
- != as the exact negation